The farm camera has only its one angled view and no way to look straight down on the player. I want a toggle that swings the camera overhead and back, keeping the player centred. While overhead, pressing forward should still walk the player up the screen.

Today the controller keeps a fixed `offset` from whatever it follows and a fixed rotation. Nothing changes the viewing angle at runtime. To go overhead, I pitch the camera down by `Constants.CAMERA_ANGLE_CHANGE` about the world x axis. I rotate `offset` by the same quaternion so the camera swings over its target rather than just tilting in place, and the target stays centred in view. The scene's camera becomes 45° with an offset of (0, 10, -10). Rotating both by the same 45° puts the camera directly above the target, looking straight down. That probably relies on the constant being 45°, which I should check. Toggling back applies the negative angle, so an `isOverhead` flag tracks the state and repeated toggles cancel out.

Looking straight down, the camera's forward no longer has a horizontal component. So the player's movement mapping has to switch too. I call `PlayerController.Instance.SwitchPerspective()`, which needs its own change so Move uses the camera's up axis as forward. The test should check three things after the toggle: camera forward is about `Vector3.down`, the camera sits over the player in x and z, and Move forward still advances the player along z.